The organ-simulating test helper sends the HS6 model message only once and then waits. If the program is not yet listening, that single message is lost and the test hangs until it fails. Tests should settle reliably however slowly the program starts.

Right now Settle sends the model message once. It then has Ui.WaitFor wait for the model label to read "Yamaha Electone HS6", and only after that does it send Identity. The wait depends on the program having taken in that one message. If the program is still starting up, or its MIDI input isn't open yet, the message goes nowhere. Nothing sends it again, so the wait can only fail. I'll move the sending into the WaitFor predicate. It sends right away when no stopwatch exists yet, and again once more than 3000 ms have passed since the last send. It returns True as soon as the label shows the HS6. I'll also give the wait a limit of 60, probably seconds, to leave room for the resends.

Sending the model message more than once should be harmless, because it probably only updates the label. Identity still goes out only after the HS6 shows, so the order is kept. Other tests may have the same race. The exit test, for example, should wait for "HERE TO START" before it clicks Ready, rather than clicking blind. A test should pin down that Settle still succeeds when the program starts listening late.